Terrain tiles misbehave in a few ways. A tile with no map or mesh throws an error during setup. Tree spots whose ground raycast misses still get a tree, placed at the zero position. Clearing a tile's children leaves some of them behind. Re-requesting the prefab already loaded on a tile destroys and reinstantiates it anyway. Tiles should set up cleanly without a mesh, spawn trees only where ground was found, clear fully, and keep an already-loaded prefab.

When a tile has no map or mesh, the tree-position pass is probably skipped, so `treeObjPos` stays null and the later `treeObjPos.Length` throws. Starting it as an empty array gives zero trees instead of an error, without adding a null check at each use. In the measuring pass, the array is sized from the first count, but a spot whose raycast misses never advances `c`, so its slot keeps the default zero vector and a tree spawns there. Rather than counting hits twice, I trim the array to `c` once the loop ends, so `treeObjs` is sized from real positions only. `cleanDummy` calls `DestroyImmediate` inside a foreach over `transform`. Destroying immediately changes the child list while it is being walked, so children get skipped. Walking by index from `childCount - 1` down to zero removes every child. The prefab check compares `loadedGameObj.name` with `instance.name`, but an instantiated copy probably carries a "(Clone)" suffix, so the test never matches and the same prefab is reloaded every time. Comparing against the prefab name plus "(Clone)" fixes that, provided the instance is never renamed after creation. That still needs a look.

A test should add a tile with no mesh next to a working one and check that a frame logs no errors. It should also check that the trees land at the expected raycast positions, with none left at the origin.